Async resource loading through ResourcesManager.LoadAsyn fails silently. If nothing is found at a path, the completion callback never fires, so callers hang waiting. If the asset at the path is the wrong type, null gets cached. Callers should always get their callback, with null on failure, and nothing bad should be cached.

Right now LoadAsyn calls the untyped Resources.LoadAsync(path). The coroutine then checks rr.asset for null and only after that casts it to T. This has two effects. When the path holds a non-T asset, the cast gives null and Cache[path] stores that null. When nothing exists at the path, completeAction is skipped entirely. A caller that waits for completion to move on, such as a popup load, never hears back. I'll switch to the generic Resources.LoadAsync<T>, which passes over assets of other types at the same path. I'll cast before the check and cache only a non-null result. completeAction should then run every time, getting null on failure. That gives callers one single signal instead of silence.

Callers that assumed they would get a non-null value now need a null check. That still needs a look across the project. A test should pin down two things: a missing path still invokes the callback with null, and it leaves no cache entry.